In Workgroup, extra content (custom templates) can be managed from the document library hub via Tools > Manage extra content. The feature is turned on for the hub, and a new template shows up in the list. But when a profile is opened from the hub's tree, the profile editor behaves as if extra content were switched off. The template cannot be assigned to the profile, so it never ends up in the saved .cxp. A profile opened from the hub should offer "Assign extra content", and the chosen template should be saved inside the profile package.

The hub is built the way NavigationManager.ShowDocumentLibrary builds it: a DocumentLibraryControlPresenter with CustomTemplateEnabled set to true. When a profile is opened, the presenter in Almevan.Conformance.Shared.Presentation calls _view.ShowProfileEditor(string.Empty) and gets a fresh ProfileEditorControlPresenter back. It then copies IsReadOnly onto it and wires up the UpdateLibraryDocumentStatus_Required, UpdateSpecification_Required and Closed handlers. It never copies CustomTemplateEnabled. The editor's presenter therefore keeps whatever its own default is, which is probably off. That is why the feature is on at the hub level but missing once you reach a profile.

The fix is to pass CustomTemplateEnabled through right next to IsReadOnly, at the same point where the child presenter is configured. Both flags describe how the hub was set up, and the child editor should inherit them. I could instead make the profile editor reach back to some global or to Workgroup's settings. That would put a second source of truth beside the flag the hub already carries. Setting it once, when the editor is created, keeps the decision with whoever built the hub. I still need to check whether other editors opened from the same presenter, and other places that call ShowProfileEditor, need the same treatment. This one assignment covers the reported path.

One edge case is order: the flag is set before the event handlers are attached, in the same way IsReadOnly is. So anything the editor decides when it first loads should already see the correct value. I should also confirm that the context menu entry "Assign extra content" reads the presenter flag when the menu opens, not only when the control is built. Otherwise, setting it after ShowProfileEditor returns might come too late.

What matters most is a test that follows the real user path end to end, not one that sets the flag directly on the editor. It registers the HL7 providers that Workgroup's Program registers and marks the library as HL7. It builds the hub with CustomTemplateEnabled, opens the local library, and opens the template editor. There it checks that "Default" is listed, creates a new template with a unique name through the New... menu item and the naming dialog, and confirms the name appears in the list. Next it double-clicks adt.cxp in the hub's tree and selects the editor's root node. It then uses "Assign extra content", picks the template in the selector, and saves.

Saving goes through the library's own save dialog. The test handles that with a timer: once the dialog is visible, it selects the Profiles folder, types "Lab profile" and presses OK. A DialogWatcher ignores message boxes and collects any other dialog that closes; the test asserts that nothing else closed along the way. The real proof is in the file. Opening "Lab profile.cxp" under the local library's Profiles directory as a zip, the entry custom/customTemplate.xml has to exist and contain the template's name. That shows the assignment survived all the way to disk, not just to the UI.

Clean-up matters because the template editor, naming dialog and selector are separate forms. If an assertion fails partway through, they could be left open and affect later tests. So a finally block disposes any that are still open, then the host form. The random suffix on the template name keeps repeated runs against the same local library from colliding.